Running ComReg with just a path and /u (unregister every DLL in a folder, no prefix) only prints the help text, although /u works once /pre is also given. That combination should be accepted. Each regsvr32 process started for a DLL should also be released once its DLL is handled.

Today Main prints the command line and then allows only 2, 4 or 5 arguments. The comment describes those counts as the /path value, /path plus /pre, and those plus /u. So "/path dir /u", which is three arguments, falls through to OutputHelp. The fix is to accept any count from 2 to 5, which covers /u alone and keeps the other three forms. I also rewrite the comment to list all four forms. A wider range lets in mixes the old check refused, so I still need to confirm that the parsing further down Main reads /u and /pre by name rather than by fixed position, and that it handles a three-argument call correctly.

In the loop over directory.GetFiles(prefix + "*.dll"), a new Process is created for every file and never disposed. That keeps handles open until the GC collects them. Declaring it with using var disposes it at the end of each iteration, which is all that is needed. Tests should check that /u with no /pre unregisters and does not show help, and that 1 or 6 arguments still show help.